The skill-angle calculation in HeroSkillTreeStageItem is cluttered with redundant explicit casts, and the same noise runs through many other files. It makes simple arithmetic hard to read. The code should read cleanly, and every computed value should stay exactly as it is today.

In HeroSkillTreeStageItem, skillAngle is minAngle plus (index + 1)/(Skills.Length + 1) of the span between minAngle and maxAngle. Right now both index and Skills.Length get an explicit (float) cast. Those casts are redundant. Adding 1f to an int already promotes the whole expression to float, so both the numerator and denominator are computed in float either way. The evenly spaced layout stays the same, so two skills in 0..90 still land at 30 and 60. I keep the (double) cast on skillRadians as it is, and the (float) casts around Math.Cos and Math.Sin because narrowing from double to float needs them.

The same cleanup goes through the other files. Where a cast is needed to force float division, such as index / (float)thresholds.Length, I leave it in place. I only remove a cast when the other operand is already a float literal or a float variable, or when the value already has the cast type or converts to it implicitly. A test should check that the skill angles and the other spreads and thresholds, such as exploration scores of 3 out of 5, give exactly the same results as before.